Opening a patient's Norwegian e-prescriptions should go through the same type-name-based view lookup as the other migrated windows (district, business resource, deviations history). The view needs to be opened with its view model, and the view model needs its View set so it can close the window. The test table that pins these mappings should cover this event as well, so the mapping cannot drift silently.

The test holds a dictionary from each Open…EventArgs type to the fully qualified names of the view, the view model, or both, that it should resolve to. The production resolver keeps a matching table of short names like "View.DistrictView", "ViewModel.DistrictViewModel". When a view model type is given, it sets the view model's writable View property if the view type can be assigned to it. I am adding OpenEprescriptionNorwayEventArgs to the resolver with a new EprescriptionNorwayView, a frmBase, plus EprescriptionNorwayViewModel, which closes the window through View. The test entry has to list the same pair, fully qualified under Rallavik.UI.Wpf, in the same order.

The test should fail if the view name is misspelled, if either type cannot be resolved, or if the view model is left out, because a missing view model means View never gets set. I'm listing it next to the other view/view-model pairs and not with the view models that open their own window. The stale Patient using in the view model file can go too.